Three small bugs in the player controller. First, when a bird effect is used on a one-run trial, its particles start but do not stop when the bird dies, because the trial setting is already cleared by then. The effect should play for the whole run and stop at death, just like an owned effect. Second, a flap that is cut short by deactivation leaves the bird marked as still flapping. Third, near the end of a boost the booster flame keeps growing while it is meant to shrink.

In `Ready`, the controller reads `CurrentBirdEffect` from PlayerPrefs into a local. When `IsUsingTrial` is set, it then clears the trial keys so the next run has no effect. Two later places read `CurrentBirdEffect` again. One comes after `SetParent(currentParent)` and probably plays the particles. The other is the death path after `BlowEffect4`, which presumably stops them. For a trial, both of those reads now get -1, so the particles are never stopped at death. I will store the value in a `currentEffect` field, set it in `Ready`, and have both later sites use the field. Moving the trial clearing later would also work, but it would change when the next run loses the effect. A field keeps that timing as it is. It also fits the existing comment that the value is read before the keys are cleared. The flappy-dunk mini-game controller has the same pattern and needs the same fix.

In the flap coroutine, the early `yield break` taken when `!isActivated` skips the normal end of the coroutine. That leaves `isFlapping` true, which can probably block later flaps. I will reset `isFlapping` to false before breaking out.

In the booster coroutine, the flame scale grows by 0.2 per frame while it is below 0.7, and it shrinks in the last 0.5 s. Once shrinking pulls the scale under 0.7, the growth check fires again, so the two fight each other. Adding `timer >= 0.5f` to the growth condition ends that fight. I will also update the comment.

A test should cover a run with a trial effect and check that its particle systems stop at death, and that `CurrentBirdEffect` is still -1 afterwards. Ideally it also checks that the booster scale only goes down during the final half second.